Callers such as card list sorting, deck screens and dungeon views often need a single card's current troop count or combat power, or want to refresh a card's troop bonus from its current troops. Today each caller has to pass an explicit recalculation flag, look the card up itself, or fetch the troop count first. Simpler single-card conveniences on the card model are wanted.

The abstract card model exposes GetNowTroops(cardId, isForceCalc), and every caller must pass isForceCalc even when it only wants the plain value. The base implementation ignores the flag and returns the card's TroopCount, or 0 if Cards.GetById finds nothing. Combat power exists only as a total over several cards, and updating a troop bonus needs a troop value supplied from outside. I give isForceCalc a default of false so existing two-argument callers keep working. I add an UpdateTroopBonus overload that takes only the pair and reads GetNowTroops(pair.Card.CardId). Because GetNowTroops is virtual, a subclass's own troop calculation still applies when it overrides it. I also add a single-card GetCombatPower(cardId, isIncludeTroopBonus) that returns 0 for an unknown id, like GetNowTroops does.

Overrides of GetNowTroops in subclasses probably need the same default value. C# takes default arguments from the type the call is compiled against, so those overrides need a look. Tests should check that an unknown id gives 0 for both lookups, that the single-card combat power matches the total for a one-element list, and that the new UpdateTroopBonus overload gives the same result as passing GetNowTroops explicitly.